The adapter's business-content models, including the bank message model, still refer to the EAI framework types under the old RM root namespace. The framework now lives under the GARMEREL root. The adapter should build against the renamed framework, and the bank model must keep the same message registration and the same XML shape.

The bank model, Bank_Model_V2003_BusinessContent, imports RM.Eai.FenviTix.IService. It tags itself with MessageContentTypeAttr("BANK", 2, RM.Eai.FenviTix.Lib.MessageTypeEnum.Event) and inherits from RM.Eai.FenviTix.Adapter.EAIBusinessContentModelBase. Because the framework namespaces are moving to the GARMEREL root, those fully qualified RM references would stop resolving. The same retargeting is happening across the sibling models and the send adapters, so this file has to follow suit.

I am keeping the fully qualified form for the enum and the base class rather than adding using directives. That keeps the edit to a plain namespace swap and avoids possible name clashes. The message name "BANK", version 2, the Event type, the XmlRoot namespace "BusinessContent" and the constructor all stay as they are, so registration and the serialized output should not change.

A test should confirm that the bank model still registers under BANK version 2 as an Event and that it serializes the same as before. Any leftover RM references elsewhere in the project still need a search.